Several planning screens have no automated coverage at all. Nothing checks that an authorizing law (PLA-13), an LDO action with its yearly target (PLA-06), or a budget-proposal action with an allocation (PLA-11) can be added, saved, found again and, where applicable, printed. The same is true of the budget, PPA and schedule report screens (PLA-17, PLA-16, PLA-18). These flows feed the checklists and the legal reports, so a regression in them only shows up with users. I want end-to-end UI tests that drive each screen the way a user would and check the database and the printed text.

The test class already drives the planning screens through its helpers. Executar and Consultar hit the database, Controle finds a control by name, and Clicar and Responder press buttons and collect the message boxes. Buscar and Retornar run the search window, Digitar fills a DataList, and Impresso returns the printed text. PrepararClassificacao and PrepararPpa seed the shared data. The pattern for a new test is therefore clear: seed what the screen needs, open frmPrincipal, do the user's steps, assert on the tables and on the screen, and close everything in a finally block.

For the authorizing law, I fill in the type, code, name, publication date, law year and two authorized amounts, then check the row in Lei_autorizativa. Then I insert a Credito_adicional that cites the law with 20000 of superávit. Searching the law again should show 20.000,00 as used and 150.000,00 as the authorized total. Excluding it must give the "em uso por crédito adicional" warning, and the row must still be there. For the LDO action I seed the Ldo, organ, unit and program rows with INSERT IGNORE so reruns don't fail. The test then saves the action with a meta of 30.000,00, finds it again (the organ name should come back through dlOrgao), and checks that the listing prints "2801  Modernização da Arrecadação".

The proposal test covers one rejection first. An action code that already exists in Acao for the following year must produce "Já existe uma Ação cadastrada para o Orçamento", and nothing may be written to Proposta_acao. After that, the same screen with a new code and one allocation added through btnAdicionar should save one action row and one allocation row with 75000. Searching again must bring the grid row back, and the QDD print should contain the action header and the value.

The report screens work differently. Each report is a RadioButton whose Tag holds the .frx name, and these sit inside nested containers. So I need a recursive walk over Controls to find the button by its Tag instead of a named lookup. Printing also opens frmRelatorio in the background, so clicking the button is not enough. I poll Application.OpenForms with Processar(50), up to 300 rounds, and then assert the form appeared, including the collected warnings in the failure message. Putting this in one private helper keeps the three report tests short.

The report tests have some edge cases. The PPA screen asks for relQddPpa.frx, while the file used by the action screen is spelled relQDDPpa.frx. The test should use the tag exactly as the screen has it, so it pins down that this case difference still resolves. The PPA receipt over four years sums to 10.000,00. The PPA rows must be deleted in the finally block, because the PPA CheckList (PLA-05) would otherwise complain about them in other tests. For the schedule report, calling pd_Contabilidade_RegeraReceitaPorFonte should spread 120000 into twelve monthly values of 10.000,00, so I assert January, December and the annual total. Tests that replace Receita_orcamentaria delete that exercise's rows first.

One existing test also needs a change. The LOA-opening test currently publishes the LOA on 15/12 of the previous year. I am moving that to 02/01 of the exercise, the same date as the QDD. Probably the new law and receipt data in the same exercise make the earlier date fail a validation or change the checklist's outcome. I still need to confirm the exact reason against the screen's rules before settling on this date.